The favorites panel tests cover storing, recalling and deleting setups, but nothing checks the file round trips. No test shows that a preset group exported to a file can be imported again, or that an import whose name clashes with an existing group asks for a new name. Nothing shows that favorite setups export correctly, either one at a time to a single file or several at once into a folder, or that an exported setup imports back with its values intact. These paths depend on modal file dialogs, so they can break without anyone noticing. They need end-to-end coverage.

The test class already drives the panel through the running program. `ProgramFixture` hosts it, `Dialogs.Answer` answers modal forms, and `Pump.Until` waits for results. Helpers such as `Store`, `Select`, `Names`, `Groups`, `Working` and `EnterName` set up state and read it back. What it lacks is a way to get past a standard file dialog. `GroupExport`, `GroupImport`, `Export` and `Import` on the panel probably each open a save or open dialog. Anything that follows, such as an overwrite prompt or a name-clash prompt, arrives after that dialog closes.

I want one small helper that answers the file dialog and then hands off to a caller-supplied answer for whatever comes next. `Dialogs.Answer` gives me each form as it appears. For the file dialog itself, I locate the editable name box and the Save/Open button by walking the form's control tree. A recursive enumerator that yields every nested control handles that. I pick the first combo box whose style is `DropDown` and the first button whose text, ampersands stripped, is "Save" or "Open". I set the path and click through `BeginInvoke` so the dialog finishes its own message handling before it closes. An `answered` flag ensures only the first matching form is treated as the file dialog. Any later form, or any form lacking those controls, goes to `then`. I choose this over trying to swap the dialog for a test double. The tests should exercise the real code path, and the callback shape fits how `Dialogs.Answer` is already used.

For the group test, I store "A" and export to a file under `program.DataFolder`. I wait for the file and check that it contains `"A"`. Then I import the same file. Because the current group name clashes, I expect a prompt, and I answer it with `EnterName(form, "Imported")`. The test pins down three things: the imported group exists under the new name, its first sequence item has key "A", and there are exactly two groups afterwards. So the original is neither replaced nor duplicated.

For setups, I set `Points` to 17 and store "A" and "B". Selecting only "A", `Export` goes through a save dialog to a single .xts file. Selecting both instead opens a folder export form. I answer that form directly: I cast it to `TestDefinitionFolderExportForm`, set `FolderPathUI.ExportPathName`, and click its `buttonOK`, which I reach with `ProgramFixture.Field`. I then wait for A.xts and B.xts to appear in the folder.

Next I confirm `DeleteAll`, wait for an empty list, and import the single file. The assertion is that the names are exactly "A" and that the effective group's first setup has 17 points. That shows the values survive the round trip, not just the name. The `then` answers setting `DialogResult.OK` cover any confirmation that may follow a save or open. When none follows, `then` is simply never reached.